Attribute definitions start out with the placeholder enum values DefaultFormula and DefaultAttr. The attribute and formula enums are being reworked with a new set of members, so these defaults no longer fit. An unset attribute should get a neutral default in the reworked enums.

Right now the attribute class gives `FormulaType` a default of `GameEnums.AttributeFormulas.DefaultFormula` and `AttributeType` a default of `GameEnums.AttributeType.DefaultAttr`. Both setters are private, so these defaults are what an attribute carries until loading fills it in. The enums are being reshaped. The new attributes-and-modifiers controller switches on `Addition` and `Percentage`, and a `Percentage` modifier scales the attribute's base value while `None` changes nothing. The weapon screen now uses `AttackPowerAttr` instead of `PowerAttr`. I should still check whether the old default members survive the rework at all.

For the formula, `None` is the natural neutral default because the controller treats it as a no-op. For the type, I'll use `AttributeType.Max`. It is probably a sentinel past the real entries, so `GetAttribute` on any real type will never match an attribute left at its default. The catch is that anything iterating up to `Max` must not treat it as a real attribute. A test should pin down that an unloaded attribute reports `None` and `Max`.